When a chart has several data series, the invisible label-axis points are placed wrongly. Their value is computed from the last series only, and it is half the range rather than the centre of the data. Labels should sit at the midpoint of the combined minimum and maximum across all series. Copying a chart should also give a copy that builds itself with every setting already applied.

In the branch that fills the label series `l`, the loop over `_mSeries` recomputes `max` and `min` from scratch for each series with LINQ `Max`/`Min`. Each pass overwrites the previous result, and `ItemsSource` is reassigned every time. Only the last series counts. The value used is also `(max - min) / 2`, which is half the span, not the centre, so with data far from zero the label points fall outside the plotted range. I will make the loop fold each row of each series into running `Math.Max`/`Math.Min` values, then compute `(max + min) / 2` once after the loop and assign `ItemsSource` once. `min` starts at `double.MaxValue`, and `max` probably starts at `double.MinValue`, which I need to confirm. If `_mSeries` is empty, `d` would be built from those sentinels. That case needs a look, since before it left `ItemsSource` unset. Rows still go through `Take(maxcount)`.

In the copy initializer I am moving `DataTable` to the end, after `Title` and the axis settings. Its setter probably triggers a rebuild that reads the other properties, so they need to be set first. A test should cover two series with different ranges, checking that every label point equals the midpoint of the overall min and max. It should also check that a copied chart keeps its titles and formats.